The coin mode toggle does not reliably reflect the saved setting. After a restart its first tap can save the wrong value, because the in-memory flag always starts as on. The toggle should flip whatever is actually persisted, and its knob should show the new state.

EnableCoinMode in MenuScreen decides what to save from CoinCollectModeEnabled alone. That flag starts true, so the first call in every session saves "False" no matter what was persisted before. If a player turned coin mode off and restarted, the next tap saves "False" again instead of turning it back on. I plan to read the flag from PersistedData's "CoinMode" at the start of each call. Anything other than "False" counts as on, which covers a missing key for a fresh install. Each tap then saves the opposite of the stored value. Reading it on every call is simpler than syncing the flag once at startup and keeping it in step afterwards.

The menu test currently taps CoinModeToggle before Restart, which proves nothing about persistence across sessions. I want to move that tap after the restart, open the Options screen first, and tap there. The test should then check that the saved value flips to "True" and that the knob at Canvas/Options/CoinModeToggle/Knob sits at local x 30.